French adjective gender conversion skips the singular rules. The masculine-to-feminine and feminine-to-masculine branches only apply their spelling rules, such as keeping "rapide" unchanged, when the tense is neutral. Singular adjectives therefore come out wrong. Singular forms should get these rules.

The gender-changing routine branches first on old_gender, masculine or feminine, and then checks tense before applying spelling rules. Examples are leaving an adjective ending in "e" unchanged, and the feminine endings like "rte", "ande", "ante", "ente", "arde" and "ale". Both of those checks compare against WordToken.WORD_TENSE.WORD_TENSE_NEUTRAL. These are rules for singular forms, so a token marked singular probably never reaches them. It falls through to whatever other branch handles that case, or gets no conversion. The fix is to compare against WORD_TENSE_SINGULAR in both places.

I am not adding SINGULAR alongside NEUTRAL. How callers now tag tokens, and whether neutral should still mean singular, needs a look in the callers and the tokenizer. The other changes probably touch the enum or its users. Tests should pin down a singular masculine "rapide" staying "rapide", a singular feminine ending in "ante" converting correctly, and plural inputs going through the plural path as before.